The dependency classes are full of explicit casts and `as` conversions to narrow interfaces such as IDataObjectName, IDataObjectStateWritable, ISyncPublisher, IRefreshRelation and IDataObjectParent, just to read a name, check applicability, unsubscribe or request a refresh. Each cast is a place where a missing interface only fails at run time, often as a NullReferenceException far from its cause. Now that the main data object interfaces expose these members directly, the code should use them directly. Behaviour must stay the same: same validation messages, same subscription handling, same persistence and availability results.

In this dependency base class, PerformDbCChecks takes each argument with `as IAttribute` and fails if the result is null. It builds error text by casting to IDataObjectName for FullName. Dispose casts DataObject to ISyncPublisher to call RemoveListeningSubscriber. The persistence check casts each argument to IDataObjectStateWritable for IncludeInPersistence, and the calculation sets `_calcInfo.available` from the same cast on DataObject. These casts are only needed because the static types used to be too narrow. The wider interfaces probably now carry these members, though I still need to confirm that in the interface definitions. With that, the casts are noise and hide failures that the compiler could catch.

I am removing the casts rather than adding guarded `as` checks with fallbacks. Fallbacks would change behaviour and keep a runtime hole that the type system can now close. The same cleanup runs through the sibling classes: the listening dependency, the dependency resolver, the not-applicable rule, and the framework's DeviceFilter setter and FullName getter. I want them done together so that each cast-free call compiles against the same interfaces.

Edge cases. If Arguments is already typed as IAttribute elements, dropping `as IAttribute` means the null check only catches real null entries, not entries of the wrong type. The compiler now rules out the wrong types, so the failure message for a missing parameter still makes sense. The `==` checks on interface references stay reference comparisons, because interfaces carry no operator overloads. So the self-argument and duplicate-argument checks behave as before, as does the sibling check that drops the `(object)` casts. Several comments still describe casts that can throw, in Dispose and in the resolver's argument check. Those comments will be stale and need another look.

Tests should show that behaviour is unchanged. A dependency whose argument list contains its own data object should still fail DbC with the FullName in the message. A repeated argument should fail with "A parameter occurs multiple times". Dispose should remove the subscriber from DataObject. The persistence result should be the OR of the arguments' IncludeInPersistence. `_calcInfo.available` should be false when DataObject is not applicable.